Some spots in the code carry noise the compiler does not need: redundant casts, temporaries used only once, a field that re-stores a primary-constructor parameter, and a type pattern on an already-typed variable. Tidy these so the code reads plainly, with no change in behaviour.

In MainWindow the column layout passes a conditional of two collection expressions to Panes.ColumnDefinitions.AddRange. The first branch is cast to ColumnDefinition[] so the conditional gets a type. Since AddRange's parameter already fixes the target type, both branches should be able to use the bare collection expression and target-type to it. The columns stay the same: services, auto splitter, entries, auto splitter, bouquet, or the mirror order. Grid.SetColumn for the two panes is untouched, so the swap logic holds. I keep the conditional and do not split it into an if/else, because the comment about only the outer panes trading places reads best next to one expression.

The same cleanup goes elsewhere. The (Control) casts in TerminalWindow's Select calls go. The inlined locals in PaneLayout, PiconPackage and SystemTerminal go. So does BoxSync's duplicate connection field, whose callers should probably use the parameter directly, and that still needs a look. In KeyNames a null check replaces the TextBlock pattern. The check is a clean build with pane order unchanged for both BouquetsRight values.